During a race the elapsed time is never drawn, even though the time string is built each frame. It should appear in the bike's colour with a small drop shadow, like the other time readouts. The AI bike colours can also repeat or clash, when every bike should have its own colour. Sound effects should also stop creating new instances that are never released.

In the race drawing code, the `time` string is formatted from minutes, seconds and `milli`, but the sprite batch begins and ends with nothing drawn between. I will draw it twice with `sfMicrogamma44`. First goes a black pass offset by `Vector2.One * 2`. Then goes the coloured pass at `v2TimePos`, using the selected bike's `hsbColor` darkened to 0.6. That matches the two-pixel shadow used for the other time readouts. I centre on `MeasureString("00:00:000") / 2`, not the live string, so the text does not shift as the digits change width. `PlaySFX` calls `CreateInstance` and drops the instance each time. I will use `se.Play(0.25f, 0, 0)` instead, which keeps the quarter volume and lets the framework recycle the instance.

The colour loop runs seven times and moves `c` one step around the eight-slot wheel each pass, jumping past `playerColorPos`. When `i` equals `selectedBike` it probably still takes a step for the player's slot, so the walk wraps and an AI bike lands on a colour already in use. I will step only when `i != selectedBike`. A test should check that the AI colours differ from each other and from the player's colour for each choice of `selectedBike`.